The page-building code in the NorroZa.Pages namespace is harder to read than it needs to be. Some brush references are written out with their full namespace even though the rest of the file uses shorter names. A few locals carry vague numbered names, such as the logout button and the update result panel, which say nothing about what they hold. I want these places tidied so the code reads consistently and each variable's purpose is clear from its name. Nothing visible to users should change: same colours, same layout, same buttons and the same behaviour.

The page constructs its UI in code. In three places it spells out System.Windows.Media.Brushes.White: the white background of a card Border, the foreground of the avatar initial TextBlock, and the icon colour passed to Ui.Ico for the logo. Elsewhere it relies on helpers like Ui.Brush. The full qualification is noise. I plan to write Brushes.White. That only works if System.Windows.Media is already imported in this file and no other imported namespace also provides a Brushes type. System.Drawing is the usual source of that clash. I still need to check the usings at the top before relying on the short name, because an ambiguity would break the build rather than change behaviour.

The naming problems are out2 and result2. out2 holds the "退出登录" button created with the Btn.Danger style. It is only built when user is not null, gets a margin, and goes into actionPanel. I am renaming it logoutBtn. result2 is the Border with the #F7F7F4 background and 12 corner radius that wraps resultStack in the update dialog. I am renaming it resultBox. The trailing digits suggest the plain names were probably taken or avoided at some point. Before choosing new names I need to confirm that logoutBtn and resultBox are not already declared in the same or an enclosing scope. Within a method or local block, a C# shadowing error would catch this, but it is better to check first.

I considered going further, such as a file-wide pass that replaces every Ui.Brush call or pulls in more shared helpers. I am keeping the scope narrow on purpose. The request is readability without any behavioural change. Ui.Brush parses hex strings, while Brushes.White is a frozen predefined brush, so swapping one style for the other could subtly change object identity. Every use of each renamed local has to change together: the margin assignment and the Children.Add for the logout button, and the Child assignment and Children.Add for the result border.

There is little to test at the behaviour level because nothing should change. The build must succeed, which confirms Brushes resolves unambiguously. It is also worth a quick manual check that the profile card, the avatar initial, the logo icon, the logout button (present only when signed in) and the update result box all render as before.